Cloning a gap-filling state entry options object leaves the clone and the original sharing the same list of selected neighbouring (periodic table group) descriptors. Editing the selection on one copy silently changes the other. Each clone should own an independent selection.

Clone starts from base.Clone() and then rebuilds CalcOptions by hand, so the author already knows the base copy is shallow for reference-typed members. SelectedXNParameters is a get-only auto-property with an initializer, so the shallow copy probably carries over the same List reference. Adding to or removing from the list on the clone then mutates the original's selection too. CalcOptions is handled, but this list is not.

I give the property a private setter so Clone can assign a fresh list, and I build that list from the current contents. The public surface stays read-only, and external callers still cannot replace the list. I copy the list but not the GfDataOptions items themselves. If those items are mutable and get edited through a clone, sharing remains, so they still need a look. A test should clone an instance with some selected parameters and check that the contents match. It should then add to or remove from the clone's list and check that the original's list count is unchanged.